Saving an entity fails with a null reference exception when there is no current user, as in background jobs or unauthenticated contexts, because the audit-field stamping for the "...By" fields assumes a user object always exists. A missing user should leave those fields untouched and the save should go through.

In the audit-stamping code, for fields ending in "UpdatedBy" and in the earlier branch that also writes a user id, I call contextUserService.GetCurrentUser().UserId twice: once for the null check and once for the assignment. The existing comment already says a null UserId should leave the field's current value in place. But if GetCurrentUser() itself returns null, dereferencing UserId throws before that check can run. I want to treat a missing user the same way as a missing UserId. Using the null-conditional operator on both calls in each branch does that with the smallest change and keeps the existing semantics. I am leaving the double call as it is, even though the comment notes the written value is whatever the second call returns.

The UpdatedOn branch and the other branches I am not touching don't read the user here, so they stay as they are. Other places that call GetCurrentUser() probably have the same exposure, and I still need to check them. A test should mock GetCurrentUser() to return null and assert two things: the save does not throw, and the existing UpdatedBy value is preserved. A second test should assert that the value is still written when a user with a UserId is present.